Calling ScrKeypad.SelectAll with includeDeleted set to false together with a cacheWhereClause that already holds a WHERE produces SQL with two WHERE keywords, so the query fails. Callers need to be able to filter and exclude deleted rows in the same call.

Today SelectAll builds sqlCommand from the base select and cacheWhereClause. When includeDeleted is false, it then always appends " where Deleted=" followed by DBManager.DbParamChar and "deleted". The doc comment even admits this: if the caller's clause already holds a WHERE, the statement gets a second WHERE and is invalid. So the two options work only one at a time, and that is the whole bug.

The smallest fix is to choose the connector based on cacheWhereClause. I use " where" when it is null or whitespace, and " and" otherwise. I am assuming a non-empty clause always carries its own WHERE, which is probably how callers use it. A clause ending in ORDER BY or containing OR would still combine badly, though, so I should look at existing callers. Wrapping the clause in parentheses would need the clause to lack its keyword, which would break callers. The parameter setup stays as it is. I also update the doc comment. Tests should check both shapes: no clause plus the deleted filter, and a where clause plus the deleted filter.